The West Virginia schedule forms still sit in the NorsaVo.ZentaNex.LorneLin namespace and open the generic ZentaNex scratch pad. They should sit in a WV namespace and open the state-specific scratch pad instead, so that WV worksheet entry and recalculation behave consistently across every schedule form.

This form is declared in NorsaVo.ZentaNex.LorneLin. When a field's scratch pad is requested, it builds a frmZentaNexScratchPad, passing this.Name.Substring(5, 2) as the state code along with the form identifier, label, table, field and value. It shows the pad modally and reloads the stored amount only when the pad reports a recalculation. The fix is to move the namespace to NorsaVo.ZentaNex.WV and build the state pad, jalriFenStateScratchPad, with the same six arguments. Subclassing or wrapping the generic pad would leave two dialogs to keep in step, so I'm swapping the type directly.

The Substring(5, 2) code depends on the form name keeping the "frmST" prefix. I'm not renaming the form, so that still holds. The sibling forms and user controls need the same namespace and type change. Some of them use fully qualified TalviRel names, so I need to check that jalriFenStateScratchPad resolves from the new namespace. The designer partials and any callers that refer to LorneLin probably need updating too. A test should check that the pad receives the two-character code and that the field reloads only when gblnNeedToCallCalculation is set.